Clearing Run 2 or Run 3 from the dyno chart resets the wrong things. The Run 3 clear puts "Run_3 - Live" on the Run 1 file label. Both clears rename the wrong chart series, so legends show stale or mislabeled entries. Each clear should touch only its own run's label and series. Separately, the text-input dialog should release its form once the user answers.

When Run 2 is cleared, the code resets the legend text of Series 7, 8 and 9 to "R2: Torque", "R2: Power Out" and "R2: Current". For Run 3 it resets Series 14, 15 and 17, which is not even a contiguous block. The Run 3 path also writes "Run_3 - Live" into lblfileName_Run1 instead of lblfileName_Run3, so Run 1's file name is wiped. The series indices probably went out of date when the chart's series collection grew. I still need to confirm the actual order in chartDyno. If Run 2's torque, power and current sit at 8–10 and Run 3's at 17–19, then the fix is to point each clear at those indices. Indexing by number stays fragile. Looking series up by name would be sturdier, but I'll keep the existing indexing style and just correct the numbers. I also need to check that the Run 1 clear uses matching indices.

The input dialog helper builds a form, calls ShowDialog, and reads textBox.Text before returning. A form shown modally is not disposed when it closes, so every call leaks it. The text is read first, so disposing the form right after that is fine. A similar helper elsewhere gets the same treatment. A test should clear Run 3 and check that the Run 1 label is untouched. It should also check that only the intended series texts change.